Feature items whose names begin with a digit, such as "1 to 10 volt", do not export properly. The XML export does not produce a valid element name for them. In the CSV export, a value that contains a comma, such as "1,5", is written unquoted, so every column after it shifts by one. Both exports should keep such items intact: a valid XML element holding the value, and a correctly quoted CSV field in its own column.

Today the element-name builder's first-character check only adds XmlPlaceholderForInvalidFirstCharacter when the name already starts with that placeholder. In that case it swaps out the first character. A name that starts with a digit passes straight through, and an XML element cannot start with a digit. I'll test the first character with Char.IsDigit, guarded by a length check so an empty name can't throw. When it is a digit, I'll prepend the placeholder and keep the digit rather than replacing it. For "1 to 10 volt" the test should then expect the element _1To10Volt. On the CSV side, the exporter appends item.ItemValue plus a comma without any quoting, and its own comment admits that this shifts columns. The CSV handler already has a Quote helper that wraps fields containing a comma, quote or line break and doubles any quotes inside. I'll make it public and call it, rather than write a second quoting routine. I'll also pass an empty string when ItemValue is null.

The test fixture should add an item named "1 to 10 volt" with value "1,5" and unit "V". The tests should then check three things. The XML node _1To10Volt holds 1,5. The filtered Aoc InnerXml now ends with that element. The CSV data row ends with a quoted "1,5" field while the header and unit rows keep their column alignment. Header names are still appended without quoting, which probably deserves a look later.